The argument-conversion helpers used by the statistical distribution functions (UpdateSeats for the cumulative flag, Whitespace for numbers, SpecTestSub for integer counts) are reached through IsTypeFunction, while they are meant to live on TParsedToken. The binomial, Poisson and similar distribution evaluators should call them through TParsedToken consistently. Behaviour must not change: the same argument order, the same range checks, and the same #VALUE!/#NUM! results.

In this binomial-style evaluator the arguments are popped in reverse order: first the cumulative flag, then the probability, then trials, then successes. Each one goes through GreaterThan.OffsetPolygons, and an error value is returned as soon as one appears. Then the value is converted. UpdateSeats gives the bool. Whitespace gives the double and takes IfRange.Dates1904. SpecTestSub gives the int and passes back its own error through errE. All of these are reached through IsTypeFunction. The helpers are to be called through TParsedToken instead, so each call site needs its qualifier changed. Whether IsTypeFunction keeps forwarding members is something I still need to check. If it does not, any caller left behind will fail to compile.

The fix is a plain re-qualification of the four calls. The signatures stay identical: the same out parameters and the same Dates1904 argument. I leave everything else alone. The probability < 0 || probability > 1 check stays, the trials < 0 check stays, the successes-versus-trials check stays, and so does returning errE unchanged from SpecTestSub. I am not moving to inline out declarations here even though some sibling files already use them. That would only mix style churn into a mechanical change.

The same swap is needed across the sibling distribution evaluators (Poisson, exponential, the other binomial variants) and probably in further files. A project-wide search for "IsTypeFunction." should catch the rest. For tests, the existing distribution cases should give identical results. That includes a non-boolean cumulative flag giving #VALUE!, a probability outside [0,1] giving #NUM!, a negative trial count giving #NUM!, and a non-integer-convertible count coming back with whatever error SpecTestSub reports.